When Leilani on booking HXKALE checks in for tomorrow's HA101 and buys one checked bag plus a golf bag, the job test only confirms that she paid €60 and got a boarding pass. It never checks what the airline actually recorded for her. If the golf bag were stored as a regular bag, or one of the two bags were dropped, the test would still pass. The test should confirm that the airline keeps exactly one regular bag and one special (golf) bag for her, so this mix-up cannot go unnoticed.

Today the test in CheckInJobsTests searches HXKALE/Kahale, adds a paid bag and a golf bag, and pays by card. It checks the €60 total, then moves on to the completion page, the boarding pass and the wallet save. Nothing looks at the trip after payment. The bag purchase could therefore land wrongly on the airline side, for example with the golf bag counted as an ordinary checked bag, and the test would not catch it. The fix probably touches other files, such as the bag submission or the fake airline backend, which I still need to look at. Here I want the job test to lock in the result.

Right after payment I fetch the latest trip through ITripListService.GetLatestAsync("THXKALE") from the service helper. On the first segment I read the bag counts for passenger "HXKALE-P1" twice: once with regularBagsOnly and once with specialBagsOnly. I compare both as a tuple to (1, 1), so a failure shows both numbers together. GetBagCount comes from the SyneRen.Extensions namespace, so that using directive is needed. Reading the stored trip is better than inspecting view-model state, because the test should say what the airline kept, not what the UI thinks it sent.

The check assumes one segment and that "HXKALE-P1" is Leilani's passenger id in the fixture data, which I should confirm. I rename the test and update its comment so both say that both bags are kept. The rest of the flow stays as it is.